The "read by date range" option on the terminal menu reads every badge's punches in the chosen range. Users need to narrow that read to a single employee's badge, and still be able to read all badges. Both the terminal reading path and the pointer-based read must honour the badge choice. Without it, fixing one employee's attendance pulls in everyone's records.

Today Read_New_Records, when Filter is set, skips a record only if its date falls before GetConn.StartDateRead or after GetConn.FinishDateRead. Both ends are inclusive because only RecTime.Date is compared. The badge number is never looked at, so a range read always returns every enrolled badge. The range dialog already offers a badge choice, so GetConn needs to carry ReadAllBadge and BadgeNum2Read from the form, and the other reading loop needs the same condition. I am extending the existing skip condition instead of adding a separate filtering pass after collection. That keeps records of other badges out of AllRec entirely.

The badge test only applies under Filter. It skips a record when ReadAllBadge is false and idwEnrollNumber differs from BadgeNum2Read. The date bounds stay inclusive, and the pointer check stays as it is. A test should read one day for one chosen badge and see only that badge's punches. It should also confirm that ticking all badges keeps the old behaviour. The summary comment above the method should mention the badge filter.